Changing the quantity of an item already in the order crashes with a null reference when the product has no Extensions (no sponsor data). Checkout and the product screen crash on adding such items too. Quantity changes should still go through, with empty sponsor tags.

In the dashboard's update-quantity branch, after the prompt response parses as an integer, the call to OrderService.SetEcomItemQuantity builds SponsorTags from suggestion.Product.Extensions.SponsorAdId, SponsorPageLocation and SponsorPageViewId with no null check. The comment there says the add path already tolerates a null Extensions, so this branch is the odd one out. Any product without extension data throws before the order is touched. The product screen and checkout have the same unchecked access in both their add and update branches, so all of them need the fix.

I will use null-conditional access so SponsorTags gets nulls when Extensions is missing. I won't add a guard that skips the call: the quantity change must still happen, and sponsor tagging is only extra data. Since the dashboard's add path already passes nulls, SponsorTags probably accepts them, though I still need to confirm it. A test should use a product whose Extensions is null and update its quantity. SetEcomItemQuantity should be called with the entered quantity and a SponsorTags whose three fields are null.